When items are inserted into the bound collection at a position other than the end, the view still appends their children at the bottom, so the on-screen order drifts from the collection's order. New children should appear at the index they occupy in the collection.

Today OnItemsCollectionChanged handles an Add by calling AddItem for each entry in e.NewItems. AddItem appears to append a child to ContentStack.Children, so an Insert into the middle of the source collection shows up at the bottom of the view. Remove is handled separately and probably relies on positions matching, so the mismatch may also affect later removals.

I'd rather not change AddItem itself, because other callers probably expect it to append. So I keep calling AddItem and then move the new last child into place when e.NewStartingIndex is valid and smaller than the last position. For multi-item adds the index increases for each item so they stay contiguous. A NewStartingIndex of -1 means no position was given, and then I leave the append alone. An index equal to or past the end is also left appended, which is the same thing. Tests should cover inserting at 0, in the middle, at the end, a batch add with a starting index, and an add with no index.